The expense insert looks up the unit name with a data reader and never closes it. That can hold the connection busy for the commands that follow and leak the reader when the lookup fails. The reader should always be released once the unit name is read.

Right now the method assigns the result of SQLExecuteReader(db, query) to `day`, calls Read, and takes the "Unidade" column with GetString. Nothing closes or disposes `day` afterwards. If the later insert probably runs on the same `db` connection, an open reader can get in its way. When no row matches, Read returns false and GetString throws. The reader then stays open until something else cleans it up.

I'll put the lookup inside a using block on the existing `day` variable. Disposal then happens on the normal path and also when GetString throws. A plain day.Close() after the read would skip that failure case, so I'm not using it. The method's behaviour otherwise stays as it is: the first row is used, and a missing unit still throws before the insert. I still need to check whether `day` is read again later in the method. Any later use would need a fresh reader, because this one will be disposed by then.

A test should run two inserts back to back on one connection and confirm both succeed. It should also confirm that an unknown unit id still raises an error and leaves no reader open.